Three forms are reachable only from the wrong tiles in the main menu. Customer opinion registration (顾客意见登记) sits on M71, the business training record (业务培训记录) on A88, and the monthly statistics table (月度统计表) on T18. They belong on M105, A138 and m42, which today are empty tiles that only show their own names. Users look for these functions where they belong and cannot find them there. Each function should open from its proper tile. The tiles it leaves should become empty placeholders, like the other unused tiles.

Each menu tile carries a caption in Text and, when it opens something, the form class in FrmName. Right now M71 (at 10,130) opens SoltaRo.FrmGsp.FrmClientMind, T18 (at 370,130) opens SoltaRo.Gstgl.FrmMonth, and A88 (at 130,220) opens SoltaRo.FrmGsp.FrmBusinessTrainRecord. M105, A138 and m42 have no FrmName, and their captions are just their control names. That is how unused tiles look in this file.

The fix is to move each Text and FrmName pair onto the intended tile. The wrong tiles then go back to placeholder form, with their captions set to "M71", "T18" and "A88" and no FrmName. I could instead swap the controls' Location or rename the controls themselves. But the tile names are probably what other code keys on, such as menu lookup or rights checks. Moving only the caption and form name keeps every control's identity, position, size and TabIndex unchanged. Only the function it launches changes. I keep the lowercase m42 exactly as it is spelled, even though most other tiles use uppercase prefixes. The reason for that spelling is unclear, so I do not rename it.

Some things still need a look. Any permission or menu configuration that refers to M71, A88 or T18 for these forms would now point at empty tiles. M105, A138 and m42 may also need matching rights. The tests open forms by tile name, so they must follow the move. The register theory should use M105 in place of M71 and A138 in place of A88. TrainingRecordKeepsItsTimesAndPassRate should open A138. The two monthly statistics tests should open m42 instead of T18.

The tests should pin down three things. Opening M105 gives the customer opinion register on _bsMain, bound to jxc_gsp_grzlk. Opening A138 gives the training record on _bsYwpxjlb, which keeps its times and pass rate. Opening m42 gives the month computation, which both computes the month and handles the already-computed case. A useful extra check is that the vacated tiles no longer open any form.